The home screen controller has some noisy code in a few places. The boolean checks compare explicitly against true or false, and the language loop caches the array length and calls ToString on values that are already strings. This should be tidied so the code reads plainly, with the music icon tint, language text and music toggle behaving exactly as they do now.

In HomeMan, the music icon tint uses `musicMuted == false` to pick between the two Color32 values, and MusicOnf tests `musicMuted == true` before stopping coroutines and starting the fade-in. CheckLang stores `txts.Length` in a local `txtsL`. It then loops over it for Turkish (lang 1) or English (lang 2), assigning `(strgsTr[i]).ToString()` or `(strgsEng[i]).ToString()`. I'll write the bool checks as `!musicMuted` and `musicMuted`. I'll loop directly on `txts.Length` and assign the string elements without ToString. That ToString call is probably a no-op on strings, but I'll confirm the arrays are string-typed before dropping it.

Behaviour has to stay identical. The same colours come out for each muted state, and the same branch runs in MusicOnf. The loop bound is unchanged, because `txts` isn't reassigned inside the loop. One edge case: if `strgsTr[i]` were null, ToString would throw, but plain assignment just sets null text. That's arguably better, but I'll note it. No other file needs to change. A quick manual check should cover it: switch between languages, confirm every label updates, and toggle music both ways to confirm the tint and fade still follow `musicMuted`.